Choosing the Bing Maps output when saving a map currently crashes with a "not implemented" error, so the hazard map cannot be overlaid on Bing or other web maps. Saving should instead write a set of 256 x 256 PNG tiles next to the chosen file name, each named with that name plus its Bing quadkey. Each tile should use the same colour legend as the on-screen map, be transparent outside the calculated area, and cover zoom levels from a whole-area overview down to roughly the detail shown on screen.

Today GeneraMapasBingV3 only throws NotImplementedException, so any save path that reaches it fails. I need it to produce real tiles in the public Bing tile system: spherical Mercator, a world of 256·2^level pixels, tiles named by quadkey. That projection math does not belong in this form. I am putting it in its own module, BingTileSystem.Mapas, with TileSize and the usual conversions: LatLongToPixelXY, PixelXYToLatLong (taking fractional pixels so I can sample pixel centres), PixelXYToTileXY, TileXYToPixelXY, and the quadkey functions. The form then just drives it.

One option is to slice the bitmap already drawn in Picture1. I am not doing that. The screen map is probably drawn in plain longitude/latitude, not Mercator, and its resolution is fixed. Instead I compute every tile pixel directly. I load Tabla at the nodes of HM.MALLA into a grid object, GBing, using ModGRN with the mesh bounds and Zmin/Zmax. For each pixel centre (x1 + px + 0.5, y1 + py + 0.5) I get a latitude and longitude, test HM.MALLA.PuntoFueCalculado, and if it passes I interpolate bilinearly and colour the value with SacaColor against txtZmax and txtZmin, the same legend DibujaMapaPeligro uses. Points outside the calculated area get Color.Transparent. GBing has to be a field declared somewhere in the form, and I still need to check that it exists with the right type.

For the zoom range, I walk levels 1 to 23 and project the mesh corners (Lamax, Lomin) and (Lamin, Lomax). Lmin is the last level at which the mesh spans at most T pixels on both axes, so the overview fits in one tile. Lmax is the first level at which the span reaches Picture1's client width or height. If the mesh is huge, nothing fits in one tile and Lmin stays 1; Lmax cannot end up below it, since Lmin only takes levels up to the one where the loop stops, but I still clamp Lmax to at least Lmin. If the screen size is never reached, Lmax stays 23. Taking the min and max of Loi/Lof and Lai/Laf guards against the mesh being defined in either direction. A mesh that crosses the antimeridian is not handled by this corner approach.

Each tile is filled into an Integer ARGB buffer and copied into a Format32bppArgb bitmap through LockBits and Marshal.Copy. For a 256-pixel-wide 32-bit bitmap the stride is exactly 256·4 bytes, so one contiguous copy is correct. This is far faster than SetPixel across 65,536 pixels per tile. The form probably needs an import of System.Runtime.InteropServices for Marshal. I should check that. File names come from F_Salvar.txtArchivo: I strip the extension and add "_", the quadkey and ".png". The legend also needs a guard: when Zmax ≤ Zmin I widen the range by |Zmin|, or by 1 when Zmin is zero, so the colour scale never divides by zero.

This can take a while, so I want progress reporting. The grid class exposes an Avance event, but only the class itself can raise it. I am adding a small public InformaAvance method to the grid that raises Avance, and I call it at the start and after each tile with the quadkey and the percentage done. Whoever already listens to GBing's Avance will then see the export advance.

Tests should pin down several things. A small mesh should yield tile files named base_quadkey.png, with quadkeys whose length equals their level, covering exactly the tiles between the corner tiles at each level. Pixels outside the computed area must have alpha 0. Pixel colours inside must match SacaColor of the interpolated value. Lmin and Lmax must respect the one-tile and screen-size rules. The Bing module itself is worth round-trip tests, such as tile to quadkey to tile, and the known quadkey for a reference point.